When an application subscribes to OnConnectionStatusChange and then calls SMS_API.Connect, the connection event reports ConnectedToDB as false even when the database goes on to connect. Listeners therefore cannot tell from that event whether the database is usable. The connection event should carry the true state of both links: System Processor connected and database connected on a full success, and System Processor connected with database not connected when the login fails. Connect's return codes and documentation should stay consistent with this.

Today Connect calls _server.Connect for the System Processor first, sets _connectedToSP, and only then tries to create DB. It returns API_RETCODE_ERROR_DB from the catch when that fails. The System Processor's connection event therefore fires while the database is not yet open, so its ConnectedToDB is always false. The summary comment also describes this SP-then-database order.

I want to reverse the order: try the database first, then connect to the System Processor, so the event it raises sees the real database state. A database failure must not stop the System Processor connection any more, so the catch should swallow the exception and fall through. The final line already maps ConnectedToDB to SUCCESS or ERROR_DB. The refused-server path still returns the server's code early. A later Connect retries the database only while DB is null, and it skips the System Processor once _connectedToSP is set. Raising a second event after the database connects would give listeners two events with a stale one first, so I prefer reordering. The doc comment has to say "database, then System Processor."

For tests, this file's connect test should use a real SQL Server from SqlServerFixture with a database it does not hold, so the login genuinely fails. Connect should return ERROR_DB with ConnectedToSP true and ConnectedToDB false, and the event should report SP connected and DB not connected. The database tests need to subscribe before Connect so they catch the event and can assert that both flags are true. Their Connect helper needs a hook for that. The example program should also print ConnectedToDB.